Runes inserted into a deck card currently do nothing. Slotting a rune such as damage_tower_rune1 into a tower's slot leaves the infocard stats and the tower built in battle unchanged, because no entity settings exist for rune entities. Each rune should give the small bonus its name describes. For example, a damage rune should add its damage bonus, and an air-occupier rune should set the matching occupier flag. Both the card's shown stats and the battle tower should reflect the rune, so that players get what they slotted.

InitializeRuneSettings is an empty method, so none of the rune card types get an entry in _entitySettings. The rune data is not in the tree, so nothing describes what a rune does. Its entity id is the only source, and ids like damage_hp_tower_rune or airoccupier_tower_rune already name the bonus. I plan to go through the distinct EntityIds of every RuneCardType in _cardTypes and split each id on underscores. Each word is looked up in a table that maps names to ModifierTypes. "airoccupier" and "undergroundoccupier" become EntityFlags instead. Words that match nothing, such as "tower", "rune1" or "rune", are skipped.

All modifiers go in ModifierGroups.RuneSum. The value is 10 (percent) for most types, but MaxUpgradeLevel gets 1, because ten extra upgrade levels would be absurd. Some names share a type: "accuracy" and "chance" both map to ToHitChanceBonus. "universal" maps to ModifierTypes.None, which probably makes it a no-op modifier; I still need to check how None is handled. I use Distinct() because several rune cards can point at the same entity id, and adding the same key to _entitySettings twice would throw. I still need to check whether any rune id is already registered elsewhere. PrefabName is just the entity id.

The test I have in mind puts damage_tower_rune1 into slot 0 of the deck's l_shoot_tower card and builds that tower in a battle. The built entity's Damage should be 1.1 times the un-runed BuildEntityModifiers damage, which pins the 10% RuneSum value. The tower's damage should also equal the card's own BuildEntityModifiers().Damage with the rune in, so the infocard and the battle agree. Afterwards the test removes the rune so other tests are not affected.